The formatting panel crashes when a user clears the font size, padding or border width up-down box, or when the font family combo box ends up with no selection. Each of these reads the value without checking that it exists. Empty or deselected inputs should simply be ignored, not throw, so that editing a field stays safe.

Today udFontSize_ValueChanged and udPadding_ValueChanged only return early when visualControl is null or updating is set, then call .Value.Value on a nullable. When the up-down control is emptied, that throws. udBorderWidth_ValueChanged calls UpdateControlBorder unconditionally, and that probably reads udBorderWidth.Value.Value the same way. edtFontFamily_SelectionChanged runs even when SelectedItem becomes null, which can happen while ItemsSource is reassigned or the selection is cleared. It then goes on to use the missing item.

I'll add a HasValue or null check as an early return in each handler rather than substituting defaults. An empty field should leave the control's current styling untouched, not reset it to zero. For border width I'll guard in the handler rather than inside UpdateControlBorder, because other callers may reach it with valid state. That method probably still needs a look for the same risk. A test should clear each up-down box and deselect the font combo, then confirm that nothing throws and the previous value remains applied.